The pause dialog's layout code is hard to follow because its names do not match what appears on screen. The slot called "restart" actually holds the Resume button, and the slot called "resume" holds the Replay button. The comment also lists the buttons as menu, restart, resume, which is not the order players see. Anyone adjusting the pause menu can easily move or restyle the wrong button. The names and the comment should describe what each slot really shows. The on-screen order, the button artwork, the press highlight and what each button does must not change.

In Awake, the pause dialog stacks three buttons under the label. `manuPos` comes first, `restartPos` sits two button heights below it, and `resumePos` sits two heights below that. At draw time, the button at `restartRect` uses `mybuttonStyle2`, which the comment ties to the resume texture. Pressing it hides the banner and clears `GameGUI.pause`. The button at `resumeRect` uses `mybuttonStyle3`, the replay texture, and calls `Application.LoadLevel(0)`. So the second slot is really the resume button and the third slot is really the restart button, but the fields carry each other's names. The layout comment says "Menu, restart and resume", which follows the field names rather than what players see. The mismatch has no behavioural effect today because the crossing is consistent. Hover sizing in Update follows position: `touchRestartRect` enlarges `restartRect`, and both belong to the second slot. It is still a trap for the next person who edits this.

I could fix only the labels: keep the positions and swap the two `GUI.Button` calls so each rect draws the button with its own name. That would move Resume into the third slot and Replay into the second, which changes what players see. I want the opposite. The visual order stays menu, resume, restart, and the names change to match it. In Awake, `resumePos` becomes the slot directly under `manuPos`, and `restartPos` is measured from `resumePos`. In the draw code, the resume action with `mybuttonStyle2` uses `resumeRect`, and the replay action with `mybuttonStyle3` uses `restartRect`. The layout comment is corrected to say menu, resume and restart.

The press-highlight block in Update needs the most care. The last button checked ends in an early `return` when the touch is outside it, and otherwise falls through to build the enlarged rect. At present that last block is the restart one. I will reorder the blocks so restart is checked fully with its own if/else, and resume becomes the final block that carries the `return` and the fall-through enlargement. Each rect is still enlarged exactly when its own touch rect contains `Input.GetTouch(0).position`. The early return still only skips code that comes after the final block. In the no-touch branch, both rects are reset to their plain sizes. For readability I will list them in the same order.

The touch rect construction swaps order as well, so `touchRestartRect` comes before `touchResumeRect`. Order makes no difference there, because each is computed independently from its own position. The integer-division note and the worked example in the layout comment still apply, since the widths and heights are unchanged.

The same cleanup pass renames unclear counters and locals elsewhere. For example, the cloud counters `i`, `j`, `k` in the game control script get names that say what they do. Nothing in this file depends on those names. I will still search for any other script that reads `resumePos`, `restartPos`, `resumeRect` or `restartRect` directly, because the meaning of each name is now reversed.

A check should confirm that on several screen widths the pause dialog still shows menu, then resume artwork, then replay artwork, at the same positions as before. It should also confirm four behaviours. Touching the second slot enlarges that button, and releasing it unpauses without reloading. Touching the third slot enlarges it, and pressing it reloads level 0. With no touch, all three buttons return to their normal size.